The files under DrasaRia.MainMenu carry many using directives for namespaces they no longer use, which clutters the headers and hides what each file really depends on. Each file should import only what it uses, and build and behave exactly as before.

This file imports a long list of namespaces: DrasaRia.MainMenu.UI, ItemManage.UI, ReportUI.RptSuspend, StockManage.UI, StockManageUI.StockTakeDoc, Resources, ItemManageUI.ItemAddOnCategory, Pay.ABPayBLL, Pay.WXPayBLL, Quartz and MainMenu.Printer. I believe nothing in the file body names a type from any of them, so they are probably leftovers. I will drop only those directives and keep the ones that are still used, such as ReportUI, SysManageUI, Sockets, GoodTraffic and Pay.WKXFJBLL. I will not add global usings or silence the unused-using warnings, because both would keep the stale dependencies and hide them instead of removing them.

The main risk is name resolution. Dropping a namespace can remove an extension method the file calls, or it can change which type an unqualified name binds to when two imported namespaces define the same name. I need to check both cases before removing anything. The sibling MainMenu files get the same cleanup, and one of them also needs a using static for UCOtherkeyboard so its references still resolve. The check is that the whole solution still compiles cleanly and that the main menu screens behave the same as before.